The ball and the player bar don't collide where they appear to. The ball's trigger circle doesn't match the drawn ball sprite, and the bar is too thin to catch a ball reliably. Hits and misses should line up with what the player sees on screen, so bounces feel fair and predictable.

Right now the scene builder makes the ball's CircleCollider2D with only isTrigger set, so it keeps whatever default radius the component gets. That default has nothing to do with the ball sprite. By the comment I'm adding, the sprite is 256 pixels at 100 pixels per unit, so its radius is 1.28 units before scaling. I'm setting that radius explicitly on the local collider. The object's transform scale, probably from gameConfig.ball.standardScale, then shrinks the collider and the sprite together. I'm choosing this over computing the radius from sprite bounds at runtime because everything else in this builder uses literal sizes. If the ball art is ever swapped for a different size, this number has to change too.

The player bar has a BoxCollider2D and a sliced SpriteRenderer. Both are set to 6.55 by 0.5. I'm raising the height of both to 0.8 together, so the visual and the hitbox stay the same. If the bar is placed by its centre, some layout elsewhere may need a look. A test should check that the ball collider radius times the ball scale matches the rendered sprite radius, and that the bar's box size equals its sprite size.